The Azure credential generator hosts PowerShell through the old runspace-configuration and pipeline hosting types. The rest of the project is moving to the newer hosting model, so this class has to move too or it stops building. The shared AppMsg definitions have also changed shape, including new names for the cloud-region values. Behaviour must stay the same after the move. All instances still share one session until login restarts it. Non-terminating errors still fail a run and are reported in full. Each cloud region still selects its matching Azure environment name.

Right now the class keeps a static RunspaceConfiguration and a static Runspace built from it, so every instance shares one PowerShell session. doLogin closes that runspace and rebuilds both from a fresh RunspaceConfiguration. Each script run gets a new Pipeline from rs.CreatePipeline(), stored in the static pipeLine field. After invoking, the code checks pipeLine.Error and drains it with ReadToEnd into sError. If any records are there, the run fails even when the script produced output. The region helper switches on MSCloudRegion.Worldwide, Germany, China and USGovernment and returns the matching "-AzureEnvironmentName ..." argument.

The other PowerShell callers in the project are switching to InitialSessionState and PowerShell objects, and this file has to follow. I'm replacing RunspaceConfiguration.Create() with InitialSessionState.CreateDefault() in both the field initialiser and doLogin, so the restart still swaps the shared runspace for all instances. The pipeline becomes a PowerShell instance whose Runspace is set to rs. Some other callers route this through a small helper named CreatePipeline. Here the two statements are inline, because this file may not have access to that helper. Error handling moves to Streams.Error, and ReadAll takes the place of ReadToEnd. I keep the same message format and the same rule that any error record fails the run. AppMsg is now imported as a namespace instead of a static type. The region cases move to MSCloudRegion_Global, _Germany, _China and _UsGov. These map one-to-one onto the old members, and each keeps its environment string.

There are a few edge cases. Streams.Error on a PowerShell instance builds up across every Invoke on that object. That is only safe because a new instance is created for each run; reusing pipeLine would make earlier errors fail later runs. The comment says the using block disposes each pipeline, and I need to confirm that block still wraps the new PowerShell object. The ToString() of the error collection probably still gives a type name rather than content. The foreach over ReadAll is what carries the detail, so the message stays as useful as before. Commands.AddScript and Invoke should still resolve on the PowerShell object, but I need to check any other Pipeline-only members the run method uses.

Tests should pin down a few things. A script that writes a non-terminating error and still sets variables must return failure with every error record in sError. Variables set by one run must stay readable by the next until doLogin replaces the runspace, and be gone after it. Each of the four region values must map to its environment name, and unknown values must keep their fallback behaviour.